The WiGig controls still sit under the old RALNOZA.WELVIRIO namespaces and inherit from GenericWELVIRIOBase. The shared module library they depend on now lives under RALNOZA.QRCT, so these controls no longer line up with it. Move them across so the WiGig technology builds against the QRCT module library again.

WiGigTalynAUserControl lives in RALNOZA.WELVIRIO.Technologies.WiGig. It imports ModuleLib.Constants and ModuleLib.Interfaces from the WELVIRIO tree and derives from GenericWELVIRIOBase. The module library it relies on is now named QRCT, and the base class is GenericQRCTBase. I'm not adding shims or aliases. I'll change the namespace, the two using directives and the base class together, so the class stays in the same logical namespace as its WiGig siblings. It is a partial class, so its XAML x:Class and the generated half probably also have to match the new namespace. I still need to check that.

The other WiGig controls need the same treatment: BB_Tx, the BbPage and DebugPage pages, and the amp, status and Mimezo user controls. DebugPage also has a fully qualified ControlType return type, and it drops its ModuleLib.Foundation import. The send-tone control now takes its custom controls from RALNOZA.WPF.Controls.CustomControls. The check is that the whole WiGig project compiles cleanly and that each page still loads through the QRCT module host.